In the loop that builds terrain slopes, the local `Slope` variable is spelled `slpoe`. The typo turns up in every line that fills in its endpoints, in both interpolation calls, in the slope-value computation and in `terrain.AddSlope`. It makes the code harder to read and harder to search. It should be spelled `slope` everywhere, and the behaviour should stay exactly the same.

Inside this loop the code creates a new `Slope` and copies `aX`, `aY`, `bX` and `bY` from `fSlope` into it. Depending on `bInterpolate`, it passes the object by ref to `InterpolateSlopePointA` and `InterpolateSlopePointB`. It then recomputes `slopeValue` from the endpoints, which may have moved, and hands the result to `terrain.AddSlope`. The local holding all this is named `slpoe`. That is a transposed spelling of "slope", and it shows up everywhere the object is touched. The only problem is readability: someone searching for `slope` misses these uses, and the name looks like a different concept.

I plan a pure local rename to `slope` at the declaration and at every use. I need to check that no other local in this method is already named `slope`, or the rename would collide. `fSlope`, `lineSlope` and the `Slope` type are all spelled differently, so C# keeps them apart. The variable is local, so nothing outside the method can refer to it. The ref arguments and the `AddSlope` call keep working the same way.

I am leaving the unused `lineSlope` value and the possible divide-by-zero on vertical segments alone; both are outside this cleanup. No new test is needed. Building the project and running the existing terrain tests, if there are any, should confirm that the slopes produced are unchanged.